Two-finger acceleration starts too early or unreliably. The hold-time check before acceleration uses whichever finger happens to be processed, not the second finger that was put down. Acceleration should start only once that second finger has been held for more than 0.2 s.

Right now the update path that handles two fingers calls `finger.Age > 0.2f` on whatever `finger` it is iterating. That can be the first finger, which has probably been down far longer. So the comment's promise that the second finger must be down for over 0.2 s isn't kept, and `StartAcceleration` can fire almost as soon as the second touch lands. The fix is to remember the finger that brings `Input.touchCount` to two when it goes down, store it in `_targetFinger`, and check that finger's age instead. This also matches the intent that this finger steers afterwards.

I'm not trying to compare the ages of the two fingers and take the younger one. Recording the finger at its down event is simpler and names it explicitly for steering. The check needs a null guard, since `_targetFinger` may not be set yet. I still need to check whether `_targetFinger` is declared and cleared when fingers lift, and whether the steering code reads it. A test should show that acceleration doesn't start until the second finger itself has been held for more than 0.2 s, even if the first finger is much older.